When ShowPayLoad is off, logging the batch results ack submission request crashes if the payload has fewer than 48 non-whitespace characters. The short preview should still be logged, with "..." appended, whatever the payload's length, so that short or empty payloads no longer fail the request.

Right now the summary string m is built by decoding Payload as UTF-8, falling back to an empty array when it is null, then stripping whitespace and calling Substring(0, 48). Substring throws ArgumentOutOfRangeException whenever the stripped text has fewer than 48 characters. A null or empty payload therefore fails too, even though the null-coalescing fallback was clearly meant to handle it. I could wrap this in a length check with Math.Min. Taking the first 48 characters with Take(48) and building a new string from them is shorter, though. It also matches the same fix I'm making in the sibling services, so every preview is built the same way.

Edge cases: an empty payload should log just "...", and a payload with exactly 48 characters should log all of them. Behaviour with ShowPayLoad on stays the same. This likely needs a using for System.Linq, so I should check the file has one. A test should cover payloads of 0, under 48, exactly 48 and over 48 non-whitespace characters, each with ShowPayLoad off, and check that none of them throws.